The reflection handle on KnownRecipeRequirementReasonPatch that points at the crafting type's ItemDisplayName method is called simply "ItemMethod". That name doesn't say which method it holds, so readers have to trace its setup to find out. Give it a name that matches the method it points to.

KnownRecipeRequirementReasonPatch keeps several reflected members as internal static fields: RowSubField, NotUnlockedProperty, MissingProperty, ItemMethod and PackMethod. The setup code fills ItemMethod with AccessTools.Method(crafting, "ItemDisplayName"). The patch body then invokes it statically with the item to get displayItem. PackMethod and the property handles already read as what they wrap. "ItemMethod" could mean any item-related call. I'll rename it to ItemDisplayNameMethod so the field name matches the reflected method. Adding a comment would be weaker than a name that explains itself.

The field is internal and referenced from other places, so every use has to move together. That means the assignment in the initialization code, where the longer name makes me wrap the call, and the invocation in the patch body. PluginTests also saves, nulls and restores the field around FailTwice. The test should keep checking that a missing method still falls back to Crafting.NotUnlocked, now through the new name.